The status line rendered for a profiling item has no check for items that never declared a step count. Such an item should still report which step it has reached. Also, once a counted item's processed steps equal its total, it should stop showing the in-progress "x/y - eta" form.

The renderer picks a suffix by branching on TotalSteps. When TotalSteps is above zero, it uses the "processed/total - eta avg" format whenever TotalSteps >= ProcessedSteps. That includes the moment the item finishes, so a completed item still reads like it is in progress, with an eta. I want to tighten the comparison to a strict TotalSteps > ProcessedSteps. Then an item whose count has been reached falls through to whatever the next branch renders, which probably suits a finished or overrun item better. I still need to check what that branch prints. The existing test only exercises the 1/3 case, which is below the boundary either way.

The path for items without a declared count is untested, so I am adding a test for it. It builds a "Catalog" root with a "Read" sub-item, calls Step twice and renders through the IStatusRendererFactory. It asserts that exactly one status is emitted and that it reads "Read step 2...". This pins down both the text and that only one line is produced.